The side bounding box computed by GetBoundingBoxOfLeftOrRightSide depends on the appliance's depth and width, but this builder has no way to work them out. Appliances such as microwaves, ovens in a carcase, or oven and microwave combinations often leave one of the "t", "b" or "h" shape parameters at zero. For those, the size should come from the order number instead. The side's thickness should also be the carcase board thickness rather than materialThickness, so that side bounds match the boards actually built.

GetBoundingBoxOfLeftOrRightSide reads a device tuple, taking the width from Item2 and the y extent from Item1. The builder has nothing here that produces that tuple, so I need a private helper that returns (depth, width, height) in that order. The helper reads "b", "t" and "h" with a default of 0.0. When any of the three is zero and the object is not an oven per IsOven, it falls back to the order-number lookups in CommonClasses.FrontDivisionsBuilder. It tries GetMicrowaveSize, then GetOvenSize for IsOvenInCarcase, then GetOvenMicrowaveCombinationSize, in that order of precedence. Those lookups hand back width first, so I unpack them into (width, depth, height) and reorder the values on return.

There are edge cases to keep in mind. If nothing matches, all three values become zero, even when some shape parameters were non-zero. An object for which IsOven is true keeps its shape values even if one of them is zero. I'm keeping the lookup in the shared FrontDivisionsBuilder rather than duplicating size tables here, so this builder and the front divisions builder stay in agreement.

In the same method, the side thickness num switches from materialThickness to BoardThickness. BoardThickness is what the sibling builders use for bottom panels, so the bounding box thickness should match the real board. Tests should cover several cases. A microwave with "b" = 0 should get the size from its order number. An IsOven object with a zero parameter should keep its shape values. An unmatched type should give zeros. A full set of parameters should pass through unchanged. The resulting box should have width equal to the device width, y equal to the device depth, and thickness equal to BoardThickness.